Opening a data-set-dump coding falls through to the generic options page, which cannot read or save a unit's data set. Such codings should open a page that reads the set's values from a chosen unit and saves them as dumps, so a unit's data can be captured and kept.

Right now the page factory sends long codings and service procedures to their own pages. Everything else is picked by value type, and an unknown type falls to CodingWithOptionsDetailsPage. A parametrize/dump coding has the value type MQBParametrizeDump, so it ends up on that generic page. I need a new case that builds the dumper page and passes the coding cast to MQBParametrizeBase. The cast holds as long as only that class carries this value type, which its constructor sets. I should probably check that no plain StateCoding is built with the type directly.

The dumper manager finds its coding through the connection's CurrentCoding, not through a page argument. So the factory has to record the coding on Session.OBDReader first, before it takes any branch. Doing it at the very top keeps that property current for every page, not just the dumper. A test should check two things. Creating a page for the DataSetDump entry should give a DataSetDumperPage. After any Create call, the reader's CurrentCoding should match the coding's CurrentCoding.